When an intro art layer's "style" text is missing, unrecognised, or a number with no named value, brand art currently falls back to the Continuous style. The default should be Ribbon instead, so that unstyled or mistyped layers render with the intended house look.

In ArtTakes, the style text is parsed case-insensitively with Enum.TryParse into BrandArtStyle. It is then checked with Enum.IsDefined, because numeric text can parse to a value that has no name. If either step fails, the code uses BrandArtStyle.Continuous. The result is passed to IntroBrandArtTakes.Get along with the colors, the seed and the tone. The parsing and validation are fine; only the fallback target needs to change. I'll point both the fallback expression and its comment at Ribbon, so the comment stays accurate. Valid names, such as an explicit "continuous", keep working as before.

I should check elsewhere for anything that also assumes Continuous as the default, such as docs, schema defaults or other renderers, since those probably need to match. Tests should cover three cases: a missing style, a garbage name, and an undefined number like "999". All three should resolve to Ribbon. A valid name, in any case, should still select its own style.